Fingerprint enrolment misbehaves in two cases. If an employee enrols twice before the device syncs, the second enrolment probably creates a second biometric detail instead of updating the first, so the cache holds two entries for one person. And when a sync reply contains a template for an employee who is not in the employee cache, the other employees' templates apparently do not load, leaving them without prints. Each employee should keep exactly one detail holding the latest template, and one unknown employee should not block everyone else.

In the enrolment path, an employee who already has an entry in FingerPrintCache.FingetPrintDetail gets their detail updated through updateBiometricDetail. The new-enrolment branch calls createBiometricDetail and adds the result to biometricsCache, but it never records the new detail's key in FingetPrintDetail. So a second enrolment before any sync still sees no mapping and creates another detail. The fix is to store temp.PrimaryKey under the employee's key right after the create. The update branch also reassigns biometricDetail from the service result, which is hard to follow, so I'll give the returned detail its own local variable and set the template bytes on that.

In the sync path, setupdatedFingerData checks isExistEmp while matching each returned detail against AllEmployeesCache. The employee-missing branch probably gives up on the rest of the load. I want it to skip just that template and carry on, because a missing employee has nobody to match. DeleteBioMetricDetail also walks biometricsCache without taking lockObject, so I'll wrap it in the lock, as the other writers are meant to.

One test enrols 101 twice and 102 once. It should find a single cached detail for 101 with SaveNo 2 whose template matches the second enrolment, and a separate detail key for 102. A second test builds a sync reply for 101 and 102 and then removes 101 from AllEmployeesCache. After setupdatedFingerData, DoesEmployeeHaveFingerPrint must be false for 101 and true for 102.